The lives system works, but several names in the lives manager and its helpers say something other than what they hold, which makes the timing code hard to follow. The constructor takes `rewardedTimeInterval` and `defaultMessage` but stores them as the extra-life interval and the full-lives message. A variable called `remainingSeconds` actually holds elapsed time. The offline gap is called `currTime`. The prefs key constant for the exit date reads "DATA". I want these names to match their meaning so the code reads correctly, with no change to behaviour and with existing saved data still loading.

The manager's logic is sound, but the names around it keep misleading me. The constructor's parameters `rewardedTimeInterval` and `defaultMessage` are assigned straight into `extraLifeTimeInterval` and `fullLivesMessage`. Anyone reading the signature gets a vocabulary ("rewarded", "default") that the fields they are stored in do not use. On restore, `currTime` is the number of seconds between `prefs.ExitTime` and now, so it is not a current time at all. It is then passed to `CheckExtraLifeReturnState` and `CheckLivesReturnState` as the offline duration. The worst case is in the extra-life cooldown check. There, `remainingSeconds` is the elapsed time since `startDateTimeToNextRewardedAvailability`, and a comment has to apologise for the name before it is compared with `currExtraLifeTimeInterval * 60`.

I want to fix the names rather than add more comments. Comments like that one exist only because the identifier lies, and they go stale. The constructor parameters will take the field names exactly, `extraLifeTimeInterval` and `fullLivesMessage`, assigned through `this.` like the other fields already are. That makes the constructor uniform. `currTime` becomes `secondsAway`. The local `time` in `TimerToNextLife` becomes `secondsPassed`, matching the name already used in the extra-life check. `remainingSeconds` becomes `elapsedSeconds`, and its comment shrinks to a plain statement of what is compared. In `SetMaxLives`, `amountOfLife` reads like a current life count, but it is the new cap. Since that method compares it with both `currLivesAmount` and `maxLivesAmount`, calling it `newMaxLives` makes the two comparisons readable. I will also drop the redundant `Convert.ToSingle` around `lifesLeftToFull` in the time-to-full calculation. That only compiles cleanly if `lifesLeftToFull` is an integer or float type, which I believe it is, but I will confirm before relying on it.

Outside this class, the prefs constant `EXIT_DATA_TIME` is a typo for date-time, so it becomes `EXIT_DATE_TIME`. The important edge case is that only the C# identifier changes. The string value stays "ExitDateTime", so the stored key, and every player's saved exit time, keep loading. Changing the string would silently reset the offline-regrowth calculation, because a missing value parses as the minimum date. In the example MonoBehaviour, `i` becomes `maxLives` in `AddLives` and `RemoveLives`. The single-use `canUpdate` local is inlined into the `CanAddExtraLife` guard, which keeps the same early return.

I considered renaming the fields to the "rewarded" vocabulary instead, since the cooldown timer already uses `startDateTimeToNextRewardedAvailability`. But the public-facing pieces, such as `AddExtraLife` and `CanAddExtraLife`, use "extra life", so aligning on that touches fewer names and doesn't ripple into the API.

The remaining risk is the parameter names of the constructor and of `SetMaxLives`. Positional callers are unaffected, but any caller using named arguments such as `rewardedTimeInterval:` or `defaultMessage:` would stop compiling. I still need to search the project for those before committing. Nothing else in the public surface changes: method names, argument order and types stay as they are.

Since this should be behaviour-neutral, tests should pin down that nothing moved. A manager built with distinct values should report the extra-life interval and full-lives message that were passed in, to catch a swapped assignment. A restore with a saved exit time some minutes in the past should yield the same regained lives and extra-life state as before. `SetMaxLives` should still clamp the current count when lowering the cap, and should still start the next-life timer when raising the cap while full. Finally, a check that the exit-time pref is written under the "ExitDateTime" key guards against anyone later "fixing" the string to match the constant.